MIDI drum kits cannot be used by a player seat today. A seat has no saved setting for which kit it uses, so the kit never drives that player's inputs. Also, the default yellow pad fires the kick too. Seats should own a kit, pad hits should reach that player, and kit profiles should carry over between runs.

The per-seat profile state in NetworkPlayer holds isRemotePlayer, controllerType, InputProfile and isBot. It has nothing for a MIDI kit. Yet MIDIInputManager resets and updates a `Player.Peer.midiComboBox` whenever an assignment fails, a kit is already taken, a kit's index moves, or a kit disconnects. I will give the seat a real `MIDIDevice` IntGameSetting in ProfileSection. It runs from -1 to 15, and -1 means no kit. That puts the kit choice in the profile rather than a UI control, and the manager's Reset() and CurrentValue calls then return it to -1 or follow a moved index. While here I am also adding a dynamics threshold setting (default 64, range 1–127), a player name setting, and an `IsAnyDrumsController` shortcut so code can check for drums.

Other things must change with it. Every manager reference moves to `MIDIDevice`. The Kick Pad default moves from note 48 to 36, so it no longer shares a note with the Yellow Pad. GameStart has to put MIDIInputManager on the GlobalVariables root so it exists from the main menu on. Tests should pin down four things: a snare hit reaches the seat's action with its velocity on the axis, yellow does not press the kick, note 36 does, and edited note mappings in the saved kit profile are read back by the next run.